SystemClusterHelper, like the other classes marked [BelridorLogging], has no logger of its own, so its logging has nothing to go through. Its switch on the dialog result also uses the old Yes/No member names, which no longer match DualStateDialogResult. Both need fixing so the project builds and logs.

SystemClusterHelper is a static class tagged [BelridorLogging], but it has no Log member. The same holds across the syncers, mock objects and PlaceFirst services. The logging setup now probably expects every such class to expose its own static Log, taken from BelridorLogging<T>.Log. A static class cannot be used as a generic type argument, so SystemClusterHelper cannot pass itself as T. My plan is a private nested empty class, LogT, in each host, with a static property returning BelridorLogging<LogT>.Log. That gives each host its own logger type without making the outer class non-static. I use the same two lines everywhere except BleapExportFilter, which spells out Microsoft.Extensions.Logging.ILogger in full, so the pattern stays uniform.

Separately, the name-conflict switch still matches DualStateDialogResult.Yes and No. The dialog enum now appears to use Button1 and Button2. Button1 should keep selecting localName and Button2 cloudName, which preserves the current mapping. The switch has no default case, so any other result leaves userChoice as it was, just as it does now. A test should pin down that Button1 yields the local name and Button2 the cloud name. I still need to check the other callers of DualStateDialogResult.